The code model has no way to describe a type. There is no `IType` interface and nothing that says whether one element uses another, so queries and records over types cannot be written. Examples are filtering types by `IsPublic`, or a record whose first cell is a type. I want a full type interface covering members, nested types, inheritance, implemented interfaces, metrics and kind flags. I also want "uses / is used by" relations that types and other elements can share, plus enums for visibility and source language. This model is what the query and record APIs are built on.

Today this file lays out the code model in regions. One of the first is a "code view" block holding `ICodeBaseView`. It exposes a `CodeBase`, a `Contains` check, `CreateSubView` with a predicate, and enumerations of projects, packages, types, methods and fields. The file has numeric-metric interfaces and a member region whose flags are `IsMethod`, `IsField` and `IsType`. It has no interface for a type itself and no shared notion of usage. Any code that wants to name `IType` has nothing to bind to. That includes a typed queryable over types, or a record cell typed as a type.

I start with the usage relations, because a type needs them and so, probably, do other elements. `IUsed` answers whether an element is used by a generic element, a project, a package, a type or a method. `IUser` is the mirror: is using a project, package, type, method or field. It also carries `IsExcludedFromCoverage` and a nullable `Level`. The asymmetry is deliberate. A field can be used but never uses anything, so `IUser` gets `IsUsingField` and `IUsed` has no "used by field". I also add a marker `ICodeElementParent` for elements that hold others, such as projects and packages. I put the `Visibility` and `SourceFileLanguage` enums in this region. `Visibility` has to tell apart `ProtectedAndInternal` from `ProtectedOrInternal`. `SourceFileLanguage` puts `Unknown` first so a default value means "not known" rather than C#.

`IType` then composes the existing building blocks: `ISimpleNamed`, `ICodeContainer`, `IMember`, `IAnnotationTarget` and `ICodeNode<IType>`, along with `IUsed`, `IUser` and `ICodeElement`. I need to confirm each of those exists under these names with the generic shape I expect. I considered a slimmer type with just a few properties, leaving the rest to a later view object. But queries filter on almost everything a type knows, so I define the whole surface now. That covers types used and using me, nested types, constructors/methods/fields split into static and instance, the class constructor, base classes and derived types, interface implementation, and the kind flags (abstract, struct, enum, delegate, exception, annotation, serializable, immutable and so on).

The metrics need care about nullability. Most counts are nullable because they may not be computed for every type. `NbInterfacesImplemented` and `NbTypesUsingMe` are always known, so they are non-nullable. I document that in a comment on `NbInterfacesImplemented` so query writers don't guard against null where it can't occur. `DepthOfDeriveFrom` returns a nullable depth, because a type may not derive from the given base at all.

I take `ICodeBaseView` out of this file. It references `IProject`, `IPackage`, `IType`, `IMethod` and `IField`, and it sits here ahead of most of them. Before I finish I must check every user of `ICodeBaseView` across the project and make sure it still resolves. I need to settle where it lives or whether it is still needed. Similarly, `IProject`, `IPackage`, `IMethod` and `IField` are referenced by the new interfaces and need a look to confirm they are declared.

For tests, the main thing to pin down is that `IType` is usable as a generic argument and as a record cell. A typed query over `IType` with a `Where` on `IsPublic` should build, run through the provider and yield an empty list. A record whose first cell type is `IType` should report `RecordCellType.Type` for that cell. Those two checks show the interface is wired into the query and record machinery, not just declared.